Weapon modifiers that change the critical multiplier do nothing at the moment. A head shot still does the weapon data's base critical damage, even when a component on the weapon asks for a higher multiplier. Such a modifier should scale the critical multiplier, and so the damage a head shot deals, so that upgrades of this kind actually work in play.

The Weapon property that reports the critical multiplier returns ade.criticalMultiplier and nothing else. Any WeaponModifier that overrides GetCriticalMultiplierModifier is therefore ignored, even though other stats probably already fold in their modifiers. The fix is to multiply the base value by criticalMultiplierModifier inside that getter. Doing it there means every caller that computes head-shot damage picks up the change, and no damage site has to be patched one by one. I still need to check how criticalMultiplierModifier is gathered from the attached modifiers, in particular whether several are multiplied together and whether the default with no modifier is 1.

The test goes in HudTests. It starts a mission, adds a modifier that returns 2 to the player's weapon, holds FireButton, and keeps aiming at the first enemy until an onDamage hit is recorded, giving up after 30 attempts. Every recorded hit should then equal damageToHumans × data.criticalMultiplier × 2. That only holds if Play.AimAt lands on the head, which is probably its intent. The test should also confirm that no engine exceptions were raised.